The cover-fight states still refer to a cover position value that the combat controller's position enum no longer uses. The full, hunkered-down cover case has to be recognised under its current name. Until then the enter and leave cover strafing does not compile against the current enum, and it cannot pick the right strafe direction.

When EnterCoverFightState starts from the Left fighting position, it strafes with "CoverStrafe_R" if the target coverPosition is the full-cover value or Crouch. From Right it mirrors this with "CoverStrafe_L". The comment says cover itself is applied in Tick once the strafe ends. The full-cover comparison names CombatController.CoverPosition.Full, but the enum now calls that position Hunker. The same rename of Full to Hunker goes into LeaveCoverFightState, where it gates the "FullCover"/"LeaveFullCover" animator calls and its own strafe branches. MPBaseAIController also needs to use Left/Right in place of LeftShoulder/RightShoulder, along with its other enum and type updates.

This is a one-to-one rename, so I substitute Hunker wherever Full appeared and leave the Crouch pairing and the strafe directions alone. Mapping Full onto Crouch instead would drop the full-cover strafe path. Other references to the old enum names across the project probably still need a search. A test should check that entering from Left into Hunker or Crouch sets "CoverStrafe_R", and that entering from Right into those positions sets "CoverStrafe_L".